When a customer returns goods bought on an earlier receipt, the till has no single, typed way to hold the item picked from that old receipt. The return flow needs more than the sold line itself (code, barcode, size, colour, price, discount, quantity, amount). It also needs the fiscal references of the original receipt: date, number, closure, till, shop and RT serial number. It also needs the gap between the catalogue price and the price actually paid. Without this, the return can't be recorded and refunded consistently against the sale it reverses.

At the moment this part of ScontrinoManager only has a helper that parses a TipoVendita value from text, plus an empty Eventi region. Nothing here describes an item selected for a return. So the return screens would have to pass loose values around, or rows from the original receipt, with no agreed set of fields. The data for a return comes from two places: the sold line, and the header of the original fiscal receipt. It has to travel together to wherever the return line and its fiscal reference are written.

I'll add a small immutable data class nested in ScontrinoManager, next to the other receipt types. Other managers in the project wrap private m-prefixed fields in read-only properties, for example the voucher class that now gets a Note property. For a pure carrier that is built once and only read, I prefer public ReadOnly fields set in one constructor. That is shorter and just as impossible to change after creation. I am also choosing this over handing round a DataRow, because a DataRow would push column names and casts into every caller.

On the fields themselves, the line values keep the types a sale line uses: Decimal for Prezzo, Sconto, Importo and Peso, Long for Quantita and Categoria. The original-receipt references (DataScReso, NumScReso, ChiusuraScReso, CassaScReso, NegozioScReso, MatricolaScReso) stay as strings, as they are carried through into the return's fiscal reference. This means any date formatting is up to whoever builds the object. I keep two deductions on purpose. DeduzioneRiga is the deduction recorded on the sold line. Deduzione is the difference between PrezzoAnagrafica and the price actually charged, which is what a refund should be based on. I'll spell out that difference in the summary so the two are not mixed up.

The constructor takes 24 positional arguments, and many neighbours share a type: several Decimals in a row, and long runs of strings. Swapping two of them would compile silently. The code that picks an item from an old receipt and builds this object still needs a look, so that each argument lands in the right slot. It's also worth checking which other code refers to types nested inside ScontrinoManager.

A test should build one instance with a distinct value for every argument and assert that each field holds exactly its own value. That pins the parameter order, especially for Prezzo, Sconto and DeduzioneRiga, for Deduzione and PrezzoAnagrafica, and for the six original-receipt strings. It should also check that Deduzione is stored as given and not recomputed, since the class only carries values.